The scaler control forms send write messages with bare numeric command IDs. The trackbar handler for input shrink and zoom, crop amount and the background Y/U/V colour uses 260, 262, 259, 261, 547, 548, 315, 316 and 317, and the logo position handlers use 218 and 219. These numbers say nothing about which register they target, which makes the code hard to review and easy to get wrong when the protocol map changes. Each command ID should come from a shared, named definition, and each control must still send exactly the ID it sends today.

Today the switch on `cur_hold` gives `cmd` a hard-coded integer for each trackbar, then calls `cur_scaler.sendWriteMessage(cmd, 0, cur_win, cur_op_idx, value)`. Nothing else in that call changes. The logo handlers in the sibling files work the same way, with 218 for the horizontal position and 219 for the vertical. The numbers are the only record of what each message means, so a reader has to keep the register map in mind, and a renumbered register would need a hunt through every form.

I plan to use names from `Constants` wherever one already describes the register: `INPUTHSHRINK`, `INPUTVSHRINK`, `INPUTHZOOM`, `INPUTVZOOM`, `CROP_AMT_H`, `CROP_AMT_V`, `FB_Y_COLOR`, and `OUT_WIN_H`/`OUT_WIN_V` for the logo. For the U and V background colour I use `clsUpdateApp.ROM.Main.Screen_B_U1` and `Screen_B_V1`, cast to int, because that enumeration already names those registers. A new `Constants` entry would only duplicate it, and probably no suitable one exists there. Mixing two sources is a little uneven, but it keeps a single definition per register. I still need to check that every chosen name resolves to the integer it replaces. If any differs, for example if Y/U/V in `Constants` and the ROM enum disagree or are offset, the control would quietly write the wrong register.

The logo horizontal and vertical handlers in the other files change together with this one, so the same IDs are named the same way everywhere. A test should pin, for each trackbar case and each logo position path, the exact command ID passed to `sendWriteMessage`. It should also check that the value argument and the window and output indices are unchanged, so the refactor is shown to change no behaviour.